When one task tree's selections are merged into another, the merge only ever checks items. Anything unchecked in the source stays checked in the target if it already was. Callers need a mode where the target fully mirrors the source, including unchecks. The current additive behaviour should remain available when wanted.

Right now the merge loop, when the source element has a definite IsChecked value, only acts if that value is true, and then sets element.IsChecked to true. When the source element is indeterminate, it walks the source sub-elements and matches each by Id. It sets a matched target sub-element to checked only when the source one is checked. So an uncheck in the source never reaches the target. That is the intended behaviour when existing selections should be kept, but it makes a faithful copy impossible. I'll gate both spots on preserveCheckedElements. When it is true, behaviour stays as it is. When it is false, I assign the source's boolean directly, so false overwrites true.

I'm deliberately assigning the source value rather than hard-coding true. In preserve mode that value can only be true anyway, so one assignment covers both modes. A missing target sub-element is still skipped by the null check. Tests should check both modes. Preserve mode keeps a target-checked element that the source has unchecked. Non-preserve mode clears it, for whole elements and for indeterminate elements' sub-elements.